Column widths and row heights come back as 0 whenever every cell starting in that column or row spans more than one column or row. Layouts built on those measurements then collapse. The widths and heights should reflect the narrowest spanning cell that starts there. Separately, changing alignment in the alignment dialog fails when no cell is focused, even if several cells are selected. In that case the alignment should apply to all selected cells, so users can align a group of cells in one step. When a cell is focused, it should still be the only one affected.

GetColumnActualWidth returns the width of a single-span cell as soon as it finds one. Otherwise it tries to keep the cell with the smallest span, skipping any cell whose ColumnSpan is >= maxColumnSpan. Because maxColumnSpan starts at int.MinValue, that condition is always true, so every spanning cell is skipped. The method returns 0 whenever no single-column cell starts in the column. GetRowActualHeight has the same int.MinValue start with maxRowSpan, and its comment describes the same rule.

The fix is the starting value. Starting the tracker at int.MaxValue lets the first spanning cell through, and each later one replaces it only when its span is strictly smaller. I keep the >= comparison rather than flipping it, because flipping would pick the widest span, which overstates a single column. The code after the skip probably records the span and width already, so only the start value and the comments need to change. That follow-on code still needs a look to confirm it updates the tracker, and that the row method really uses the same skip condition. Tests should cover a column or row whose only cells are spanning (it should return the smallest-span cell's size), a mix where a single-span cell wins, and an empty column or row, which still returns 0.

In CreateAlignmentDialog, the AlignmentChanged handler calls FocusedCell.SetAlignment unconditionally, which throws when nothing is focused. I keep the focused cell taking priority, and otherwise apply the alignment to each cell in SelectedCells. I iterate over a ToList copy in case SetAlignment changes the selection. All of this stays inside the one UndoTransaction, so one undo reverts the whole group. A test should check the focused-only case, the multi-selection case with a single undo, and that nothing happens when neither a focused nor a selected cell exists.